In the meter-reading branch of the calculation code, the current value goes into a temporary named `typedData1` and is then copied into `currentValue`. The extra variable makes the branch harder to read. Tidy it so the current value is named clearly where it is computed, with identical calculation results.

Right now the branch computes parameter 0 at `domainDate` shifted by the int-cast day offset from parameter 1. It stores that in `typedData1` and gets the previous value from `GetLastDValue` at the same shifted date. Only after that does it copy `typedData1` into `currentValue`. The temporary has an unclear name and does nothing. Readers have to trace it to see that it is the current reading that goes into `dataFormula.MeterReading`. I'll assign the result directly to `currentValue` and delete the copy.

I could also hoist the shifted date into a local, since the offset expression appears twice. I'm leaving that alone. It would change when parameter 1 gets evaluated, and the order of evaluation between the two calls has to stay exactly as it is. So this is purely a rename: same calls, same order, same arguments to `MeterReading`. Existing tests that cover this branch, including the cast of an offset such as 1.9 to one day, should still pass without changes.